When the email reader or receiver picks up an attachment whose type is in none of the component's known lists, the content it places in the output document is useless. It is the text a byte array gives from ToString(), not the file's data. A .csv attachment, for example, never reaches later steps in a usable form. Such attachments should come through as the Base64 of their bytes, so a downstream step can decode and use them. Attachments outside SearchPattern should still be left out, as they are today.

Right now both the EmailReader and EmailReceiver components end their content-conversion path with `attachment.Content.ToString()`. `Content` is a byte array, so that call yields the array's type name, not its data. In the receiver this is the `default` branch of the switch, after the text formats, which are decoded as UTF-8. In the reader it is the fallback after the BOM-stripping text path. Any attachment type neither component recognises is silently corrupted, and the document still looks well formed.

The fix is to return `Convert.ToBase64String(attachment.Content)` in both places. Base64 is the obvious choice. The bytes may be binary, the output goes into an XML document, and every consumer can decode it. Guessing a text encoding is not an option here, because the type is unknown by definition. I leave the known text and XML branches alone, so nothing that already works changes shape.

The test needs an attachment that passes SearchPattern but falls into the unknown branch. I add .csv to the reader config's SearchPattern. Then I replace the plain .txt mail with a hand-built multipart message. It has a body part, a leia.txt attachment, and a dados.csv attachment sent with base64 transfer encoding as "YTti". The assertions check two things. First, leia.txt does not appear at all, since it is still filtered by SearchPattern. Second, `<Name>dados.csv</Name>` is followed by `<Content>YTti</Content>`, with the regex allowing whitespace in between. Decoding on the wire and re-encoding on output should give back the same Base64. The existing checks stay: the first mail is "Primeiro", MaxNumberEmails of 2 leaves only "Terceiro" in the mailbox, and the sender is right.

Alongside this, the host's error log falls back to the output (or input) document when `bag.Exception` is null, so failures without an exception still say something. A host test now sends through `MicroFlowHost.Send`, and the host tests shut down the log4net repository on dispose. Those are separate fixes that ride along and do not touch the mail assertions.